Several identifiers in the game scripts are misspelled: "soure", "OnBreakUp"/"OnBreakDown" for the brake handlers, "isEnglisgVersion", "LoadStartSuiface" and "OnReSet". They make the code harder to read and search, and anyone who greps for "brake", "English" or "Surface" misses them. Please correct these spellings across the game scripts and their tests. Nothing about gameplay, button wiring or language detection should change, and the public language flag should be reachable under its correctly spelled name.

The game-screen script wires its touch controls in code. It subscribes OnGasUp/OnGasDown and OnBreakUp/OnBreakDown to the tk2dButton up and down events. Every handler's parameter is named "soure". The brake-down handler sets carTarget.nowCarBreakToque to 100 and brightens the button sprite. Brake-up restores carBreakToque and dims the sprite back to 0.6 alpha. Since these handlers are private and attached with += in code, I can rename the methods and their parameters safely as long as I update the subscriptions at the same time. I still need to check that nothing invokes them by string name, for example through SendMessage.

I am deliberately leaving breakeButton alone. It is probably a serialized inspector field, and renaming it would silently drop the scene's assignment unless I add a serialization migration. nowCarBreakToque and carBreakToque belong to the car class. Renaming those would ripple into another script and possibly into serialized data, so they stay for now and a separate pass can handle them.

In the other files, GameData.isEnglisgVersion becomes isEnglishVersion. It is public static, so every reader has to move with it, and I need to search the project for the old name. The existing GameDataTests assertions around FreshLanguage switch to the new name. GameOverMenu's LoadStartSuiface and OnReSet also get renamed, with both the OnEnable/OnDisable subscriptions and the Start subscription updated. The test should confirm that the English flag still flips correctly after the rename. Beyond that, it is enough that everything compiles.